After a saved stand that is not the last one in the list is deleted, estimating basal area (and probably the other estimates) fills in a different row than the stand now shown. Estimates should always land on the stand the user sees after a deletion.

In FrmEstructura, cmdEliminar_Click removes the current stand with curMan.RemoveAt(curMan.Position), but only when more than one stand remains. If the row was already committed, ADO.NET does not drop it from the table. It only marks it Deleted, so it stays in Rows while disappearing from the bound view. The estimate handlers probably look rows up by table index. After such a deletion, the view position and the table index no longer match, and cmdEstimarG_Click writes into the wrong row. Rows added and never committed are dropped outright, which is why this only shows up for committed stands.

I could rewrite every estimate handler to work through curMan.Current instead. Calling ds.AcceptChanges() right after the removal is smaller, because it purges the deleted row and keeps indices aligned everywhere. The catch is that it also commits any other pending edits in ds. Whether anything relies on RejectChanges or row states still needs a look.

The test adds a stand, commits it, deletes the one at index 1, and fills inputs on the stand that slides into position 1. It then checks that G in Rows(1) equals Module1.Gi(1, 20, 15, 1500, 18).